The queue test for an unreachable server only covers a backup task. It points that backup at a fixed loopback port, 1. Nothing shows that the other SQL-backed tasks also end in Error and let the queue continue when the server cannot be used. Those tasks are set owner, restore, version-independent restore, snapshot, shrink, truncate log and move to another server. The test should cover all of them and still finish quickly. It should also stop depending on a hard-coded port, so that a dead server fails each task at once.

Today the test builds a `BackupDatabaseTask` whose `ServerSetting` comes from the static `TestServer.Unreachable()`. That helper returns a connection to `tcp:127.0.0.1,1`. The test queues that backup and one archive task, waits for two finished tasks, and checks three things about the backup: its state is Error, its activity reads "Error", and its log is not empty. It also checks that the one other finished task completed. So only one SQL task type is exercised, even though the service runs several others against a server, and each of them could hang or take the queue down on its own failure path.

I want every SQL-touching task in the same queue run: `SetDbOwnerTask`, `RestoreDatabaseTask`, `SqlVersionindependentRestoreTask`, `CreateSnapshotTask`, `ShrinkDatabaseTask`, `TruncateLogTask` and `MoveDatabaseToServerTask`. Each must end in Error, and the archive queued after them must still complete. A closed port is a poor fit for this. How fast a refused connection fails depends on the platform and on client retries, and with eight tasks in a row that cost adds up. A listener on a loopback port that accepts each connection and disposes it straight away is better. The client then fails at once, before any login. So I turn `TestServer` into a disposable class. It owns a `TcpListener` on port 0 and runs an accept loop in `Task.Run` that drops each client. `Dropping()` returns a connection to the port that listener got. `Dispose` stops the listener. That stop probably makes the pending accept throw and ends the loop; the exception goes unobserved, which a test helper can live with.

I keep `Unreachable()`, because other tests probably still use it. It no longer hard-codes port 1, which could be in use or behave oddly. It briefly starts a listener on port 0, reads the port, stops the listener and returns that port. Another process could grab the port in between. That gap is short and I accept it. Both helpers share one private `Connection(int port)`, so the name, the sa user and the dummy password stay in one place.

The other tasks are queued through `AddRestoreTask` because it takes them as `ITask`. Whether that queue is the right one for shrink, snapshot and the rest still needs a look in the service. The two restore tasks get real files written to the folder, a `.bak` and an `.inbak`, so they probably get past any file checks and actually reach the server. The move task uses the dropping connection as both source and destination, with `NotificationType.None` so a failure tries to send no notification. It reuses the backup's `TempPath`.

Because more tasks now finish, the old `Single(t => t != backup)` would throw. The archive check becomes `Single(t => t is ArchiveInZipTask)`, and the wait count becomes `others.Length + 2`. The test file needs `System.Net`, `System.Net.Sockets` and the contracts interface namespace for `ITask`.

The test should pin down five things: each of the seven tasks ends in `TaskState.Error`, the backup keeps its Error state, "Error" activity and non-empty log, the archive queued last still completes, and the whole run finishes without waiting on connection timeouts.